Loading a record with the SingleOrDefault overload that takes a connection string and provider name returns an object that Save treats as new. Editing and saving it then inserts a duplicate row instead of updating the original. Saving a fetched record should update it in place.

The SingleOrDefault overloads in the data record classes take the first result from the query but never mark it loaded or not-new. Save then probably takes the insert path, so a record fetched through a connection string and saved again is copied rather than updated. I'll call SetIsLoaded(true) and SetIsNew(false) on the found record in each class, GDPRCookieConsentLicense, GDPRCookieConsentPortalSetting and GDPRCookieConsentInstance. I'm doing it there rather than in Save, so every caller gets a consistent state. While I'm in these classes, Equals throws on null and should check for it first. The load catch block should also dispose the reader when closeReader is true before rethrowing.

The schema-name getter computes ownerName but never stores it in _schemaName, so I'll cache it. A test should first pin down that SchemaName stays empty for the default provider. It should then read one license through the connection-string overload, change Version, save, and assert a single row exists with the new Version.